Two startup problems need fixing, and both show up when the organizer runs under Mono. First, when the program closes itself at startup after the registration dialog, it still tries to show the startup screen on a form that has already been disposed. Second, opening the bundled example copies it into the save folder but then opens the bundled file, so edits never go to the user's copy.

In the startup branch for an unregistered copy, the code calls Application.Exit() and then carries on into the code that shows the startup screen. On Windows that is harmless. On Mono, Exit has already disposed this form, so showing the screen afterwards fails. Returning right after Application.Exit() is the smallest fix: nothing after the exit has any reason to run. Wrapping the later code in an else would do the same job but reads worse. A test should check that nothing touches the form once Exit has been called.

In the example-loading code, File.Copy puts stTempFile into the save folder as usTempFile, yet loadDb is still given stTempFile. The user therefore edits the bundled template rather than the copy. Passing usTempFile fixes that, and I'll correct the comment to match. File.Copy still throws when the file already exists in the save folder; that path probably needs its own look. A test should pin down that the opened database path is the one in the save folder.